The bottom-row icon, string-on-icon and top-button helpers in the menu GUI code carry drawing paths that nothing uses. These include hint lines, check marks, lock overlays, "new" badges, number badges and a small picture before icon text. Every caller passes the defaults for these options, so the branches never run. Two other methods repeat logic that already lives in a sibling helper. This dead and duplicated code makes the helpers harder to read and change. Trim it so that what every screen draws and how clicks behave stay exactly the same.

`DrawIcon` currently takes a long tail of optional parameters. For each one it draws something: a grey hint line under the label, a check mark, a lock texture, a "new" badge and a number badge through `DrawCountBadge`. It also decides clicks with `isActive && !isLocked`. `DrawStringOnIcon` draws an optional texture before the text, shifting the text 34 units right, and a "new" badge. `DrawTopButton` receives `isNew` and `badgeNumber` from the three top-button wrappers and draws badges with them. As far as I can tell, every caller leaves these at their defaults: null hint, false flags, zero badge count, no texture. So all of these branches are dead.

The need is maintainability, not a bug fix. The helpers read as if they support features the menu never shows. The `CountBadgeTexture` and `LockTexture` constants and `DrawCountBadge` exist only to serve those branches. I remove the branches, the helper and the two constants. `CheckMarkTexture` and `NewBadgeTexture` stay as constants, because other code in the class may still use them. I'll check before deciding anything more.

I considered stripping the unused parameters from the public signatures of `DrawIcon`, `DrawStringOnIcon` and the top-button wrappers as well. That would mean touching every call site, including any that pass arguments by position. Instead, I keep the public signatures as they are and update the doc comments to say the trailing parameters are passed as their defaults. `DrawTopButton` is private, so I narrow its parameter list and adjust the three wrappers that call it. `takesClicks` becomes just `isActive`. With `isLocked` always false this means the same thing, and it still sets both the opacity and whether the icon takes clicks.

Two bodies duplicate existing helpers, and I make them delegate. One method takes the window left, top, the no-scale origin, the offsets and the alignment. It builds a `DrawButton` call by hand, and I make it forward to `DrawRightButtonOnAnyWindow` with the same arguments. I still need to confirm two things. First, that `DrawRightButtonOnAnyWindow` produces the same `ButtonWidth`/`ButtonHeight` button with the same flags. Second, that the call resolves to that method and not back to the method itself, which would recurse without end. `GoToVipMarketPage` sets `GuiMenuPurchase.CurrentTab` to `Bank` and opens the purchase dialog. I want it to call `GoToPurchasePage(null)`. That is only safe if `GoToPurchasePage` with a null argument lands on the bank tab and issues the same `Click.OnNextDialogClick(GameDialog.Purchase)`, and I still need to look at its body.

Edge cases are few, because each removed branch was guarded by a condition the callers never meet. One thing needs care. If some caller does pass a texture to `DrawStringOnIcon`, its text would now start at `left + 8` instead of 34 units further right. So I'll search the call sites for any non-null texture, a non-null hint, `isLocked`, `isNew` or a badge number before I rely on the new comments. Alongside this, skin icons are moving to the shared `MenuAndGameTextures` lookup. That is separate cleanup and does not affect these helpers.

Testing should confirm that the bottom row, icon text and top buttons render exactly as before on the screens that use them. Inactive icons must still be faded and ignore clicks, and active ones must still call `onClick` with their parameters. The right-side window button must appear in the same place and respond the same way. The VIP link must still open the purchase dialog on the bank tab.